In the task data code, several local variables and parameters are named after something other than what they hold. A list of task rows is called `ids`. A list of entity IDs read from the Task table is called `taskids`. The task rows passed to the status check are called `responses`. Associated tasks are iterated as `ids`. In the task update helpers, a task is called `building`. Anyone reading or changing this code can easily mistake what each value is, which is risky around the delete and no-access logic. The names should say what the values actually are, and behaviour must stay exactly the same.

The code works, but its names mislead. `GetTaskIds` loads full `TaskTable` rows into a variable called `ids` and only then projects `TaskID`. In the no-access clean-up, the query selects `EntityID AS PropInt FROM Task`, yet the result is stored in `taskids`. The loop over that result then looks each value up in `Map_Entity` as an entity ID. Someone reading `taskids` there could easily feed it back into a `TaskID IN (...)` clause by mistake. `DetermineTaskStatus` takes a `List<TaskView>` named `responses` and switches on each item's `TaskStatusID`. In `TaskIDs`, the loop variable over `item.AssociatedTasks` is called `ids`, although each element is one associated task. In the sibling update helpers, `GetTaskByEntityId` returns a task, but it is stored as `building`.

The fix is a pure rename, with each name matching its contents: `tasks`, `entityIds`, `tasks`/`task`, `associatedTask`, and `task`. I am not restructuring anything, such as changing `GetTaskIds` to select only `TaskID`. That would change the query and belongs in its own change. The goal here is zero behavioural difference, so that review is trivial. In `TaskIDs` the StringBuilder keeps the name `taskids`, because it really does build a list of task IDs.

For each rename I need to check for name clashes. In the no-access block, `entityIds` must not already exist in the enclosing scope, and the loop variable `t` and the lambda parameter `x` are unaffected. Naming the loop variable `task` in `DetermineTaskStatus` must not shadow a field or local. Being lowercase, it does not clash with the `TaskStatus` cast or any `Task` type. Renaming the `DetermineTaskStatus` parameter only matters if a caller passes it as a named argument (`responses:`). It is private, so I will search this file for such a call. The same applies to any XML doc `<param>` tags that name the old identifiers, which would need updating. The update helpers follow one pattern: fetch, null-check, set fields, `TaskTrace.InsertTrace(...TaskID...)` where present, then `ExecuteUpdate`. Each use of the old name has to be replaced, and the order of the calls must not change.

Other files are being updated in the same spirit, so I will check that the new names are consistent across them. For example, wherever a single task row appears it should be called `task` rather than a mix of names.

Because nothing should change at runtime, the existing tests should pass untouched. It is still worth pinning down the behaviour around the renamed code. `GetTaskIds` returns an empty array when the query yields null. `DetermineTaskStatus` returns `Constants.NOACCESS` as soon as any task is `CompletedWithNoAccess`, and returns 0 when every task is not started. `TaskIDs` produces the main ID followed by `" ,"`-separated associated IDs. A check that no-access clean-up still resolves `Map_Entity` rows from the entity IDs would guard the most confusing spot.